This view model casts `uiBase` to `ZENVELORBase` every time it reads `EntityBll`: when building the surrounding asset path, when fetching the last translation point before a conversion, and when clearing or checking the surrounding cache. It also casts `matControl` to `MaterialCtrl` even though the variable already has that type. These casts add noise and suggest a type mismatch that does not exist, which misleads readers. I want them gone so the code reads plainly. Conversion, cache clearing, the clear-cache button's visibility and material panel refresh must all behave exactly as they do now.

In four places, `uiBase` is cast to `ZENVELORBase` just to read `EntityBll`. Three of them build the surrounding asset path, one in `ConvertClick`, one in `ShowHideClearSurroundingButton` and one in the cache-clearing method. The cache-clearing method then deletes the `NEIGHBOURS_1M` file if it exists. The last one reads `DocumentUserData.LastTranslationPoint` before calling `ConvertModelAsync`. Further down, `matControl` is declared as `MaterialCtrl` from the result of `Controls.Find(...).FirstOrDefault() as MaterialCtrl`, then cast to `MaterialCtrl` again before `Populate()` is called. That second cast plainly does nothing.

For the `uiBase` casts, the point is that the field's declared type probably already exposes `EntityBll`. If so, the cast only clutters four long lines and suggests a downcast that isn't needed. I want to access the member directly rather than add a local variable or helper property. A wrapper would only hide the same redundancy and would add a name this file doesn't need.

The risk worth checking is member hiding. If the declared type of `uiBase` is a base type that has its own `EntityBll`, and `ZENVELORBase` hides it with `new`, then dropping the cast would quietly switch to the other member. The paths and translation point would then come from a different object. I'll look at the field declaration and the `EntityBll` definitions before I trust that the compiler accepting the code means nothing changed. The other behaviour change is the failure mode. Today, a `uiBase` of the wrong runtime type throws `InvalidCastException`. Without the cast that can't happen, because the static type already settles which member is called. A null `uiBase` still fails on member access either way. For `matControl`, the null check stays in place, and casting a non-null `MaterialCtrl` to itself changes nothing.

Nothing else needs to change. The format string, the file-exists checks, the `ClearSurroundingCacheVisibility` toggle and the `Convert`/`SaveToFile` flag handling all stay as they are. I'll also look over the rest of the file for other `(ZENVELORBase)uiBase` casts, so the cleanup isn't left half done.

Since this is a refactor, tests should confirm that behaviour is unchanged rather than test anything new. They should check that the computed surrounding asset path is `DocumentAssetsFolder` joined with the group name and the configured extension. They should check that the clear-cache button is visible exactly when that file exists, and that clearing deletes it. They should also check that conversion receives the document's `LastTranslationPoint`. If current tests already cover these, running them is enough. Otherwise a small check on the visibility logic is the cheapest guard.